The gameplay tests build their own targets instead of using the trap groups the game actually places. PlayTests creates tagged objects with bodies, colliders and trap views, wires a TrapGroupView and STrapGroupView by hand, and spawns a throwaway ground and wall. So the tests only prove the code works with fixtures shaped the way the test author expected, not with what the game spawns. Scoring, breaking, landing and wall behaviour should be checked against the placed group's own traps, strap pieces, ground and wall, so the tests follow the real content.

Right now PlayTests has a `Target` helper that makes a GameObject with a tag, parents it under the placed group, adds a Rigidbody, adds a TrapView unless the tag is "strap", and returns a BoxCollider. The break-and-score test stacks two of these and a strap piece under `G.m_trapBg.GetChild(0)`. It builds the STrapGroupView with its `m_trapObjs` and an inactive body in `m_bodys`, attaches a TrapGroupView with the arrays filled in, makes a fresh PlantView as ground, and runs 0.2s so everything starts. The distance test makes three targets at z 5, 30 and 50, a "bump" target and a new WallView. The box test makes a trap and a ground just to fire one landing. Every contact is a raw `SendMessage`, with a `Collision` for hits and a bare `Collider` for triggers.

This is wrong because the group under `m_trapBg` is the game's own placed TrapGroup, and it already carries its traps and its strap group. Bolting a second TrapGroupView and extra children onto it makes the test pass on a layout that doesn't exist. It also hides any mismatch between the game code and the real prefab wiring. The same goes for the ground and the wall: the MainGame scene has them, so new ones only test an isolated component.

My plan is to read the targets off the placed group. `GetComponentsInChildren<TrapView>()[0]` and `[1]` give the two traps. `GetComponentInChildren<STrapView>()` gives the strap piece, and its `m_STrapGroupView.m_bodys[0]` gives the body. For the distance test I'll keep the same three objects but move them to z 5, 30 and 50 explicitly, so the shot-range logic still sees the distances the assertions expect. For the bump case I'll clone the mid trap into the group and retag it "bump" instead of building one from nothing. The wall comes from `Find<WallView>()`. The hand-wired `Run(0.2f)` goes away, since the `Run(1f)` after starting the game has already let the placed group initialise.

For contacts, I'll move the message-sending into one place, `Player.Program.Contact`, which the script player's hit/enter/exit commands also use. It takes two Components, looks up the second one's Collider, and wraps it in a `Collision` only for "OnCollisionEnter". `Hit` can then take any Component, which lets the cloned bump be passed as its Transform. A `Land` helper on the shared base class fires OnTriggerEnter from the scene's PlantView. ModeTests' `ClearRound` uses it too: it lands every placed trap and the strap piece, then runs 0.6s. Because the placed group probably holds more than the one trap the old fixture had, that round's score, saved best and menu text rise from 2 to 3.

There are edge cases. The order of `GetComponentsInChildren` decides which trap is `a`/`near` and which is `b`/`mid`. The tests only need two distinct traps, so order matters only for positions, and I set those myself. Cloning mid copies its Rigidbody and collider, and possibly other components; the bump assertions check activeSelf, the collider being disabled and the body going kinematic, so the clone has to carry a Collider and a Rigidbody. The force count of 2 on mid's body has to hold with the real prefab's setup, which I still need to confirm.

The assertions should stay as strict as before. Impact, break and collision sounds must play, the vibrate output must appear, and the hit effect must spawn. The score must step 1, 2, 3 and the 50% progress text must show. A landed collider must end up disabled. The wall must zero velocity on enter and push with a (0, 1.5, 0) impulse on exit. The box must become interactable at 200/200.